The load calculation button on the Alsazo mesh page is still gated on the old SCAFF domain check, while the rest of the application now uses the ELMERO domain check. The button should appear only on machines in the ELMERO domain, like the other domain-gated screens.

Both constructors of this view set the page background, build the Noemi.MesTraductions ResourceManager, and then hide descenteDeCharges whenever Noemi.Utilitaires.ToolBox.isSCAFFDomain() is false. Other places follow the same pattern: the FM_Volume forms hiding buttonDescenteDeCharge, the tariff loading in FM_Tableau, the licence button, and the client-mode flag on AlsazoControleur. They are all being moved to ToolBox.isELMERODomain(). If this view keeps the old check, the button here would follow a different domain rule from the same button in the volume forms. The old method may also be going away, and that still needs a look.

I replace the call in both constructors, because they duplicate the logic and missing one would give different behaviour depending on how the page is opened. I keep the negation and Visibility.Hidden exactly as they are; only the predicate changes. The comment above the first check still says "SCAFF", and I should look at whether to reword it. A test should pin down two cases: the button is hidden outside the ELMERO domain, and it stays visible inside it, for both constructors.